The update test sets up its own install folder and starts and stops ZenvaTor and TallaRio with private helpers. Other tests now need the same thing: a real install folder with services started by the README command. One test checks that ZenvaTor's startUpdateSvc launches TallaRio. Another, in the WelteVo test project, checks that WelteVo's execSQL goes over UDP while ZenvaTor runs. The layout and service control should be shared so every test sets up an install the same way. A failed run should also not leave a stray mono-service process behind, including TallaRio.

Right now UpdateTests holds everything privately. The sql helper opens bmdghost.gdb in dir over WAL. It runs ExecuteScalar for anything starting with "select" and ExecuteNonQuery otherwise. The update test calls newInstall(), then builds the folder by hand: it creates Setup/update and Soap/bin, copies every bin file into both the app root and Setup, and puts Cassini.dll under Soap/bin. It then inserts the settings ZenvaTor needs to start, with three ports taken from freePort. startService runs mono-service with -l and -d and MONO_IOMAP=all. The finally block reads the pid from ZenvaTor's lock, sends kill -TERM if /proc shows the process, and waits up to 30 seconds for the lock file to disappear.

I now need the same setup for a StartUpdateSvcTests case and a ServiceControlTests case. The second lives in WelteVo.Tests, so a private helper inside UpdateTests can't be reused. I'll move the layout, the SQL helper, start, stop, WaitFor and FreePort into a Friend module and link that file into both test projects. I'm linking rather than putting it in a shared library because both projects then compile the same source against their own references. The UpdateTests sql helper becomes a one-line call with dir.

The layout has to serve both projects. WelteVo.Tests' bin probably has no TallaRio.exe, so I only create Setup and Setup/update, and only copy into Setup, when TallaRio.exe is present in bin. TallaRio's files should go only to Setup, never the app root, which matches the installed layout. Any bmdghost.gdb* files in bin are skipped. The database is built fresh from bmdghost.sql plus a hide_sys_dbversion row of '1', followed by the same settings inserts as before. That probably covers what newInstall() did for this test, so the update test no longer calls it. I still need to check that nothing else in the test relied on newInstall.

Stopping gets its own helper that follows the README's kill $(cat lock). It reads the pid with Val so a trailing newline or empty file doesn't throw, and returns early when there is no pid or /proc has no such process. After the TERM it waits on /proc for the process to end, not on the lock file. A lingering lock file doesn't matter; what matters is that the process no longer holds ports or the database before the temp folder is deleted. In the update test's finally I'll stop TallaRio first, in case it failed to stop itself, and then ZenvaTor. The old code only ever cleaned up ZenvaTor.

Edge cases: if ZenvaTor never wrote its lock, StopService returns quietly, so cleanup doesn't hide the real assertion failure. The startUpdateSvc test runs ZenvaTor's code in an AppDomain whose base is the install folder. ZenvaTor may be restarted by TallaRio there, so its finally waits for the ZenvaTor lock to appear before stopping it. FreePort is called once per port setting, so the three ports are fetched separately. A port could in principle be reused between the check and ZenvaTor binding it, but that risk is the same as before.

The update test's assertions stay as they are: readme.txt replaced with "neu", Setup/update emptied, the db version raised to 2, ZenvaTor started twice with a new pid. That pins down that the shared layout still gives a working install. The two new tests pin down the rest. One shows startUpdateSvc logs the end message and that TallaRio runs and then stops itself. The other shows execSQL logs "SQLEXEC msg sending" and the service writes the row while ZenvaTor runs, then logs "SQLEXEC direct db write!" after StopService.